The LightPanel control is meant to keep its BackgroundImage property out of the designer's property grid, but the property still appears there. It should be hidden as intended, so designers cannot set an image the panel's own painting is not built around. Nearby comment typos should also be fixed.

The hiding member is declared as BackGroundImage, with a capital G. C# is case-sensitive, so this is a separate property that sits beside the inherited BackgroundImage rather than shadowing it. The Browsable(false) and EditorBrowsable(Never) attributes end up on a property nobody looks for, and the real BackgroundImage stays visible. Renaming the member to BackgroundImage makes the `new` modifier actually hide the base property, so the attributes apply where they are meant to. The getter and setter keep forwarding to base.BackgroundImage, so stored values behave the same.

Any code that calls BackGroundImage by that spelling stops compiling and probably needs a look. I am also fixing "CONTRUCTOR" and "END 2 or 2", and correcting the casing in the attribute comment. A test should check that TypeDescriptor reports BackgroundImage on LightPanel as not browsable, and that setting it still reaches base.BackgroundImage.